The value-conversion classes read their lookup lists through CacheClient with local names such as awCachKey, cahsKey, cachValue and a loop variable aw. Those names are misspelt or unclear and differ from class to class, which makes this repeated caching code harder to read and review. The names should be clear and the same everywhere, and behaviour must not change.

In the allocate-strategy converter, GetData builds its key as wh.WH_GID plus "allocate_strategy" and stores it in awCachKey. It reads the list from CacheClient. When the list is null or empty it calls GetAllocateStrategy and stores the result for one hour. Then it maps every ALLOCATE_STRATEGY_ID to ALLOCATE_STRATEGY_NAME, with aw as the loop variable. The name awCachKey looks carried over from another converter, and "Cach" is misspelt. The same pattern sits in the billing-table, control-declaration, lot-attribute-code and customization-status converters. The print-point and work-group methods use cahsKey and cachValue. I'll use cacheKey throughout, cacheValue where the code has cachValue, and item for the loop variable.

This is purely a rename. I am not tempted to pull the shared get-or-load block into a base helper, even though the code invites it. The classes differ in key shape (ToLower, the TTID prefix), in expiry, and in filtering, so a helper would add risk to a naming cleanup. Key strings, expiries, the empty-list-as-miss check, and Dictionary.Add throwing on duplicates all stay as they are. Each rename has to cover every use inside its method, or the build breaks. The other files in the set probably need a look for leftover spellings. For tests, the existing converter results and cache keys should come out identical, and a successful build is the main check.